The level progress bar clamps its movement to a hard-coded upper limit of 615 instead of the configured Distance. When Distance is set to anything else, the icon and bar stop short or overshoot. The clamp should follow Distance so the bar always fills to its configured length.

Right now _movement is computed as the target's fraction of the level, (_tPos/(_endLvl - _tStartPos)), multiplied by Distance. It is then clamped between 0 and a literal 615, and a comment even notes that this bound does not follow Distance. The icon's left inset is set to _movement - Distance/2, and the bar's width is _startBarWidth + _movement. So with a Distance larger than 615, the icon freezes before the end. With a smaller Distance, past the door the icon runs beyond its track and the bar keeps growing.

The fix is to clamp to Distance itself. I am not adding a separate max field, because Distance already defines the scale of the track and a second value could drift out of step again. The lower bound of 0 stays as it is. A test should set Distance to something other than 615, put the target before the start, midway, and past _endLvl, and check that _movement reads 0, Distance/2 and Distance.